The project needs sort routines that its other modules can call. The open and layout code has to sort arrays by one key while keeping one or two companion arrays lined up with that key. For example, OTU names are sorted together with their latitudes and longitudes, and name lookups binary-search a sorted name array. The shared utility module has nothing that does this.

The module needs four entry points: ascending sorts of one array, of an array plus one companion, and of an array plus two companions, and a descending sort of an array plus two companions. Each sort works on an inclusive index range. The order must agree with the module's string lookup.

The module holds an earlier routine that ends in a `Next j` loop, and after it `Median`, which takes a Double array and a count. Nothing in the module sorts one array while moving others in step with it. Callers elsewhere probably expect ascending one-, two- and three-array forms and a descending three-array form, and the project probably won't build until they exist. The new string helper `FindOneInSortedStrArray` says it searches an array "sorted ascending as QuickSort2ArrayA sorts" and compares with VB's `<` and `=`. So the sort must use those same operators.

`Array.Sort(keys, items, index, length)` would be the obvious choice, but it carries only one companion array. It also orders strings with a culture comparer, which can disagree with VB's `<`, and then the binary search would miss names. I'll write one private recursive quicksort, `QuickSortAlong`, and make the four public subs thin wrappers over it. It takes the arrays as `Object` so that strings and doubles both work through late binding, takes List2 and List3 as Nothing when they are absent, and takes a flag for descending order. The scan compares with `<`/`>`, or the reverse when descending, so the order matches the lookup. A small `SwapItem` swaps two items of one array, and each swap is applied to List and to every companion that is given, at the same indices.

The partition is Hoare-style around the middle element, `(Min + Max) \ 2`, and Min and Max are inclusive. A range with Min >= Max returns at once, which covers single elements and empty or inverted ranges. A middle pivot keeps already-sorted input from recursing as deeply as a first-element pivot would. The inner scans use strict comparisons, so elements equal to the pivot stop both scans and get swapped. That keeps runs of duplicates balanced and stops either index from running past the range. After each swap both indices step past each other's positions, and the recursion covers Min..Descend and Ascend..Max. The sort is not stable, and equal keys may come out with their companions in any order. Callers should not rely on that order.

Tests should check several things. Ascending order of doubles and of strings, with the string order agreeing with `FindOneInSortedStrArray` so that every element can be found. Companion arrays ending up permuted exactly like the key. The descending form giving the reverse order. A subrange sort leaving elements outside Min..Max untouched. Duplicates, sorted and reverse-sorted input, one element, and Min > Max.